In the test that checks the Japanese auction water distribution, the loop counter used in the per-buyer output and incremented on each pass is named `num`. That generic name hides what it counts and makes the printed "Buyer_N assigned:" lines harder to relate to the code. Rename it so it is clear it is the buyer's position, with no change to behaviour.

The test builds a BasinAuthJapaneseAuctionProtocolScenePerf, calls distributeWaterInteger with twrdList and quantity, and then walks the returned list. For each TWRDemand it prints "Buyer_" followed by a counter and the assigned amount, adds the assigned value's intValue to a running Integer total, and bumps the counter. After the loop it asserts that the total equals quantity exactly. The counter is called `num`, which says nothing about its role. It is only the zero-based position of the buyer in the list, used for the printed label.

I want to rename it to `buyerIndex`. It is declared, read in the StringBuilder chain and incremented, and all three uses have to change together. I am leaving everything else alone: the iterator-based loop, the int truncation of assigned amounts, which the existing comment already notes, and the exact-equality assertion. Turning this into an indexed loop or changing how the sum is built would alter the test's structure, and the goal here is only readability. The printed output and the assertion result stay the same, so the test should pass or fail exactly as it does now. No other code refers to this local variable.